The test files that build scene objects by hand each carry their own copy of the same helpers. The aquarium and social tests have one set and the catch and raid tests have another: path-based object lookup, component adding, filling a component's GameObject fields, and checking for a pending request. The copies already differ in small ways, and every new screen test is tempted to add a third. I want the aquarium and social tests to use one shared set of these helpers, the same one the catch tests use, with no change in what the tests check.

Today `ScreenObjects` has its own `Obj` (find or make an object along a slash path), `Add<T>`, `Fill` (reflects over public GameObject fields and gives each a same-named child), `TouchBlock`, `Sender` and `Sent`. The catch tests' `CatchScene` has near-identical `Obj`, `Label`, `Pending` and `Reply`, and it does its own touch-block and sound-source setup. The two versions of `Obj` are line-for-line the same. The sound setup differs only in form: `ScreenObjects` goes through `Fill` with `typeof(AudioSource)`, while `CatchScene` loops the fields inline. The request check differs too. `Sent` returns a bool from `Exists`, and `Pending` returns the packet data or null.

The cause is that `Game` already exists as the shared test base, holding `Scene()`, `Child` and `RunUntil`, but nobody put these builders there. So I am moving them into `Game`: `Obj`, `Add`, a `Label` shorthand, `Fill`, `Sounds`, `SceneChange`, `Sender`, `Reply` and `Pending`. Both test classes then call them. I could keep `ScreenObjects` as a thin forwarder, but that still leaves two names for one thing. I would rather the tests call `Game` directly. `ScreenObjects` keeps only what is really its own: `Scene()`, with its held-packet list, and the `Reply(reqId, reply)` that filters the packet list until the answer for one request goes through.

`Sent` goes away in favour of `Pending`. One accessor that returns the request body covers both needs. The gather-gold test currently digs through `m_SendPacketList` by hand to read `m_PackData`, and now it just takes `Game.Pending("aquarium_gather_gold")`. Existence checks become `Assert.NotNull(Game.Pending(...))`. The wait loop in `ScreenObjects.Reply` becomes `Game.Pending(reqId) == null`. That loop depends on `Pending` returning null once the request has left the list, rather than throwing. The old catch version got this from `FirstOrDefault`. The shared version uses `Find(...).m_PackData`, so I still need to look at what element type the list holds and what `Find` yields when nothing matches. That decides whether the "not answered" check and the first "was not sent" assert still behave.

`SceneChange` replaces `TouchBlock`, but it does more. It also adds `FakeLoading` to "WaitLoading", with tips and a `RandomCount` of 2, because the catch tests need that. `TouchBlock` ran a frame itself and `SceneChange` does not, so the social test has to call `EngineLoop.RunFrame()` right after it to keep the same timing. `ScreenObjects.Scene()` still makes "WaitLoading/Camera" on its own. Harmless overlap, since `Obj` finds before it makes.

The shared `Fill` also walks into plain struct fields in the global namespace (no namespace, not primitive, not enum) and fills the GameObject fields inside them too. It writes the struct back, since it works on a boxed copy. For `AquariumManager`, `NormalAquaUI`, `EventAquaUI` and `FriendEquipData` that only ever adds objects and never replaces set ones, because it skips fields already holding a GameObject. `Obj` now makes children through `Game.Child`, which parents the new object the same way the inline code did. The `System.Reflection` import in this file is no longer needed, and the social file drops `System.IO`, presumably because `ReplyFile` now lives in `Game`.

No new test is needed. The existing aquarium, tank-gold, event-tab and friend-visit tests should pass unchanged in meaning. The ones to watch are the "was not answered" path and the gather-gold body assert, since both now rest on `Pending`.